When the viewer previews a flyweight-only vehicle, with no concrete vehicle instance behind it, no styling pass runs and no notice goes out. Other parts that listen for styling updates go stale. Flyweight previews should get a reset styling pass and send the notice. Decal equipping should also be flagged as a decal creation.

Right now, after attaching the body, the preview code calls SetDecoration only when mViewingVehicle is a RALNEZO.Content.Instance.Vehicle. For a flyweight-only preview it skips styling entirely, and the comment even says no notice is sent. Whatever was styled by the last instance preview probably stays applied, and listeners never hear that the preview changed. I'll add an else branch that calls SetDecoration(null) so flyweight previews go through the same path as a reset. I'm relying on SetDecoration treating null as "clear to defaults and send the notice." That needs checking, so it doesn't dereference the argument. I'd rather do this than duplicate the reset-and-notify logic inline here. I'll update the comment to match.

Separately, in the decal-equip path that builds dataEvent with decalID, iContent and vehicleGID, I'll set isCreateDecal = true before Execute. Later handling can then tell that a decal is being created. Where that flag is read and reset still needs a look. A test should preview a flyweight after an instance and check that the styling resets and the notice fires once.